The setters on the packed image and feed settings word only ever add bits. Setting a flag to 0 leaves it on, and rewriting a multi-bit field with a new value merges the old and new bits instead of replacing them. A value too wide for its field also spills into the neighbouring flag, for example BGR = 2 turns on BottomUp. Today the only way to clear anything is to assign the raw word. Each property should behave like a real bit field: an assignment replaces exactly that field and never disturbs the others, so requests sent to the scanner match what the caller set.

Every setter in this struct does `bitvector1 = (value * lowestBit) | bitvector1`. The getters are fine: they mask the field and divide by its lowest bit. The setters, though, can only turn bits on. Assigning 0 does nothing, and writing 2 into the two-bit field at bits 4–5 after it held 1 reads back as 3. The comments say this openly. One says a value of 4 in that field becomes 0x40 and sets UserBackground, and the field summary says assigning `bitvector1` directly is the only way to clear bits. The multiplied value is never masked either, so anything wider than the field lands in the next field up.

The fix is the usual clear-then-insert pattern: `bitvector1 = (bitvector1 & ~mask) | ((value * lowestBit) & mask)`. The mask covers the whole field. That is 0x01 through 0x100 for the single-bit flags, 0x30 for the two-bit field, 0xE00 for the three-bit field starting at 0x200, and 0x7000 for the one starting at 0x1000. I write the complement as an unsigned literal such as `~0x30u` so the expression stays `UInt32`, which avoids mixing in a signed int. Another option is to throw when a value is out of range. I'd rather mask it silently, the way a C bit field truncates, because the getters already assume the field can only hold its own width and callers may set these in object initialisers. Dropping the setters and telling callers to build the word by hand is the workaround the old comment suggested, and it defeats the point of having properties. I keep the multiply-by-lowest-bit form rather than switching to shifts, so each setter still mirrors its getter.

Edge cases: a value wider than the field now truncates to the field's bits. So 4 in the two-bit field becomes 0, and 8 in a three-bit field becomes 0, with the neighbouring bits untouched in both cases. The multiplication can overflow in unsigned arithmetic for very large values. The mask takes care of that, because the wrapped high bits are dropped anyway. The layout does not change: `bitvector1` is still a single public `UInt32` and the getters are untouched, so marshalling to native code should be unaffected.

The same OR-only pattern exists in the other flag structs: the advanced scan options, the dropout options, the per-scan option word, and the small structs that use shifts (`Lamp`, `Module`, `Paper`, `BGR`, `SkipDefaultMap`). They all need the same treatment so the behaviour is consistent, and each one needs its own mask for its field widths. The header and field comments that describe ORing, spilling, or raw assignment as the only way to clear bits have to be rewritten. Otherwise they describe behaviour that is gone.

A test should pin three behaviours down. First, setting a flag to 1 and then 0 reads back 0. Second, writing a different value into a multi-bit field reads back exactly that value, not the OR of old and new. Third, writing an over-wide value into a field leaves the adjacent flags at 0. That last check is the spill case, and it is the one most likely to regress. It is worth covering at least one struct of each style, both the multiply-based setters and the shift-based ones.